On Mono 6.8, drawing the area cubes for the right-hand cabinet section crashes. The JIT aborts while compiling the method that places the cube for each cabinet area. The left and middle sections hit the same abort. The crash seems to come from how the cube's last size argument is computed. That argument is the cube size multiplied by the area's level divided by four, rounded down. The drawing should work on Mono 6.8 with exactly the same cube placement, orientation and offsets for every level, so that level 5 still gives 50.

The method that draws an area cube in the right section picks one of four branches based on `cabArea.idLevelprop`. Each branch tests divisibility by 4 with the `Int(x / 4) = x / 4` pattern, checking level, then level minus 1, minus 2 and minus 3. The branches differ only in the three rotation angles passed to `TelteDex2017.drawCubeTCArea`. Every branch passes `Sb * Int(cabArea.idLevelprop / 4)` as the next-to-last argument. That is an offset that grows by `Sb` every four levels.

In VB, `/` is always floating-point division. So `Int(cabArea.idLevelprop / 4)` converts the level to a Double, divides it, and calls `Int` on the Double. The result is a Double, which then has to be converted back to whatever type the parameter takes. Mono 6.8's JIT aborts on this method, and the middle-section notes quote the error as "wrong maximal instruction length ... fconv_to_r8_x". That points at the float conversion sequence around this expression. The method as a whole fails to compile, so no cube gets drawn at all.

The fix is to replace that argument with integer division, `cabArea.idLevelprop \ 4`. For non-negative integer levels, `\` gives the same value as `Int(level / 4)`. It truncates toward zero, while `Int` floors, and the two differ only for negative values. Levels are probably never negative, since the branches start at 0, but that is worth a quick check. Integer division keeps the whole expression in integer arithmetic, so no Double-to-integer conversion reaches the JIT in the argument. One caveat: if `Sb` is itself a Double, the multiplication still widens. That widening is an ordinary conversion, though, not the `Int`-of-a-Double pattern that triggers the abort. I could also rewrite the branch tests with `Mod 4`, which would be cleaner. But the tests appear only in the conditions, the abort is tied to the argument expression, and the existing comments explain the `Int(x / 4) = x / 4` form. I will leave the conditions alone to keep the change narrow.

I am extending the comment above the `If` so that nobody later "simplifies" the argument back to `Int(level / 4)`. It will say that the argument is an integer division and that the `Int` form makes Mono 6.8's JIT abort on this method. The existing example, level 5 gives 50, still holds: 5 \ 4 is 1, times `Sb`.

The same expression appears in the left and middle sections, using `lenCube` and `dZ` respectively. Both need the same replacement and a matching comment, or those methods will still abort on Mono. It would be worth searching the project for other `Int(... / 4)` uses in arguments to `drawCubeTCArea`. Other drawing modules may contain the same pattern.

A test should call the right-section routine on Mono 6.8 and confirm that the method compiles and runs. It should also pin the offset for several levels: 0 through 3 give 0, levels 4 through 7 give `Sb`, and level 8 gives twice `Sb`. Each level must keep its branch, with level 4 taking the first branch and level 5 the second, and the angles must be unchanged.